Across the project's scripts, the sparkle effect is instantiated with a redundant `as GameObject` or `(GameObject)` cast on the result of `Instantiate`. This is noise that IDEs and analyzers flag, and it makes the scripts look inconsistent. The calls should read as plain `Instantiate(...)`, with no change to when or where the effect spawns or how long it lives.

In the three drop stages of this coroutine, the `effect` prefab is cloned at `transform.position` with `Quaternion.identity`. The clone is cast with `as GameObject` and then passed to `Destroy` with a 5-second delay. The same pattern shows up in many sibling scripts, and one of them uses a C-style `(GameObject)` cast instead. If `effect` is declared as a `GameObject`, the generic `Instantiate<T>` overload already returns `GameObject`, so the cast does nothing. I should confirm that declaration in each file before dropping the cast. If `effect` were typed as `Object` in some script, removing the cast would stop that script from compiling, so each one is worth a quick check.

I'm dropping the cast rather than switching to `var`, because that keeps the explicit `GameObject` local type readers already see. Nothing else moves: `dem` still increments before each yield, and `CreatObjectMove.dem++` still follows only the final stage. Behaviour is unchanged, so there is no runtime test to add. The thing to confirm is that the project compiles cleanly and that each drop still spawns a sparkle that disappears after five seconds.